The camera rotation script keeps its reference to the "Planet" object in a field with a profane name. It says nothing about what the field holds and looks unprofessional in shared code. The field should get a clear, descriptive name, and camera behaviour should stay exactly as it is.

In camerarotation, Start looks up GameObject.Find("Planet") and stores the result in a private field named with a profanity. Update then uses that object's transform.position as the pivot for both RotateAround calls: about Vector3.up, driven by the Horizontal axis, and about Vector3.right, driven by the Vertical axis, each at 50 degrees per second at full input. The name tells a reader nothing about the object, and the same kind of naming turns up in other scripts being cleaned up alongside this one, such as targethair's camera field, rocketcontroller's rate and random-pick locals, and defensehair's loop variable.

I am calling the field `planet` because it matches the object it is found by. The field is private, so the rename stays inside the class. No serialized or inspector data depends on it, unlike public fields such as mydefault or camerapositions, which I am leaving alone. I am only renaming, so the lookup string, the axes, the rates and the HomeCamera handling all stay the same. The main things to check are that the project still compiles and that orbiting the camera around the planet behaves as it did before.